Commands that need a Salesforce org fail today, because every request for an org token ends in "No Salesforce sign-in method is available". Users should be able to sign in, either with a configured or prompted password or through the browser, so org-dependent commands work.

In Program I register the host services. Among them is the org token provider factory, which currently has no working sign-in path: its CreateProvider throws NotSupportedException for every identity. The factory now gets real password and browser sign-in. That gives it constructor dependencies on the service provider, IConfiguration, IHttpClientFactory and the PasswordQueryMessage handlers. It also takes a plain string, the OAuth client id, which DI cannot resolve by type. So I register IOrgTokenProviderFactory in Program through a lambda that calls ActivatorUtilities.CreateInstance and passes mOAuthClientId explicitly. Program already holds that value, so it fits here better than inside AddHostServices.

This means the plain registration in HostServiceCollectionExtensions has to go, otherwise two registrations compete. That file also registers the named HttpClient the factory asks for. Program needs a using for CyneRex.Core.OrgAccess. A test should resolve IOrgTokenProviderFactory from the container and confirm it builds with the client id supplied.